When an advice element is converted from its database entity to the DTO, the DelegationOnly and DelegationBackOnly flags are lost, so every advice comes back with default values. Both delegation settings should survive the conversion, so that advices restricted to delegation display correctly.

AdviceElementEntityToDTO builds a new DTO AdviceElement and copies Text, ImageUrl, ImageNameAndVersion, SecondsShowing and the fields before them. It never assigns DelegationOnly or DelegationBackOnly. The summary comment even records this: after a round trip the two flags keep their defaults. Anything that reads advices through this mapper therefore can't tell whether an advice is meant only for delegation or only for the return from delegation. The fix is to add both assignments to the object initializer, reading straight from the entity properties. I also need to update the doc comment so it no longer describes the omission.

The reverse mapping from DTO to entity probably has the same gap. I'll check it so that saves don't reset the flags either. A test should build an entity with both flags set to non-default values and assert that the DTO carries them. Ideally it also runs a full round trip through both mappers.